The battle test suite covers only the basic dungeon flow, so large parts of combat entry and exit go unchecked. Each battle mode (dungeon, wave, PvP, fight, VS, stage) should be entered from its own map and left back to the village, with each mode's own screen verified. A refused map entry should show the right notice and leave the player in the village. A defeat at level ten or above should be reported to the server and send the character to the Tree of Life. When a scenario fails, exceptions the engine swallowed during a frame should be visible.

Today the battle tests log in, reach the village through the Tree of Life and exercise one dungeon path, checking things like SOCKET_CHAR_HPMP_REQ being sent once and the battle dialogs closing afterwards. Nothing drives the other battle modes. The per-mode branches of StageDungeon.AfterLoadingAction, the refusal results of a map-enter ack, and the no-revive defeat path are all untested. When the engine catches an exception inside a frame, the test only sees a timeout, with no stack to read.

For the diagnostics, I hook UnityEngine.Application.logMessageReceived in the shared village setup, right after ToLogin and before LogIn. I print messages of type Exception, and messages starting with "ReceivePacket Exception", together with their stacks. That way every test gets the output, and it only matters when something fails. I could make the test fail on those messages instead, but some may be tolerated today, so printing is the safer first step.

To enter a map, I push the same SOCKET_MAPENTER_KEY_ACK that MapClearDlg, the notices and the rank dialogs trigger, with a result and a mapindex. I don't drive each entry dialog's UI, because the point here is the mode behaviour, not those dialogs. "Stage up" means we are in StageDungeon, all battle characters are ready, and the loading page is gone. I wait a further second so AfterLoadingAction can finish.

A theory maps each map index to its mode: 10 dungeon, 9 wave, 7 PvP, 6 fight, 22 VS, 8 stage. For every mode it checks GkBattleManager.BattleMode, the current map index, and that my character exists as ALLY. Then it checks the mode's own screen:
- Dungeon shows the reward, item-use and move dialogs, and sends SOCKET_DUNGEON_REPORT once.
- PvP sends SOCKET_PVP_START_REQ, is not yet in battle status, and has no move control.
- Wave and VS show their status dialogs plus item use, with no move control.
- The rest send no dungeon report and show no reward dialog.

Returning through MainSystemDlg and the message box should land in the village. At that point HP/MP is reported once, the mode is back to dungeon, battle status is off, there are zero battle characters, and the mode dialogs are gone. That reset is the edge case I care most about: state leaking from a previous mode.

For refusals, result 3 should show the "keycheck" notice and result 5 the "wrongmap" notice, both read through GkTextManager rather than hard-coded strings. The player stays in the village, and the key count still reads "5". The second refusal reuses the same notice dialog, so I wait on its text changing rather than on the dialog becoming active.

For defeat, a level-12 character with low stats and 300 HP should die. It may clear area 2 first, so I handle both orders and keep the timeouts generous at 120 seconds. The test then pins down:
- the "dietotree" box appears;
- SOCKET_MAPCLEAR_UPDATE_REQ is sent exactly once with payload {"mapindex":10,"ntry":1,"ndie":1,"nclear":0};
- battle status is off, My is null, and GetMyChar HP is 0;
- after OK, we reach StageTreeOfLife and HP/MP is reported.

No production code changes; this is coverage only.